When a downed player's revive check ends without any teammate actually reviving, the "held revive button" state can still carry over into the next check. This happens when a teammate holds the right button but mashes another one too, or once the revive timer has hit its limit. A failed check should never leave a held button behind.

Right now TestReviveCollisions walks the other players. For each prompted button (b, x, y) it sets a local found flag as soon as a nearby teammate is grabbing, punching or kicking. This happens before it checks whether ReviveButtonTimer is still below MaxDownTime and whether other buttons are also pressed. On the fall-through path that returns false, those found flags are copied into holdbrevive, holdxrevive and holdyrevive. So a call that reports "no revive" can still record a held button. That state probably skews how the next call decides whether a press is fresh or continued.

The return-false path means no revive progressed this call. I'll clear all three hold flags there unconditionally and drop the found locals, which then have no use. Tightening where each found flag is set would also work, but it is more fragile. I still need to check how the successful paths inside the switch set the hold flags, and that nothing else relies on them staying true after a false result. A test should hold a correct button together with a wrong one, or hold it with the timer at MaxDownTime, and assert that all hold flags are false afterwards.